The home page has three problems. The "round in progress" banner stays visible after the saved round is gone, for example after playing without scoring, which also deletes it. Resuming a round can leave the busy popup stuck on screen when the round no longer exists, the course cannot be loaded, or the GPS page will not initialize. The "get directions" map pin is labelled with the country instead of the course. The banner should match the saved round, the busy popup should always close, and the pin should show the course name.

In OnAppearing I call HandleRoundInProgress only when Utilities.GetCurrentScore() returns a record. That means its else branch, which probably hides ContentViewRoundInProgress, never runs from there. The only thing that hides the banner is btnCancelRound_Clicked, so a saved round deleted some other way leaves a stale banner. I could add a separate hide call in OnAppearing, but HandleRoundInProgress already takes a nullable record and handles both cases. So I'll call it unconditionally before the null check and keep the early return, which still skips the update prompt while a round exists. The old comments describing the old behaviour have to go.

In the resume handler, PopupNavigation.Instance.PopAsync only runs inside the innermost success branch, after InitializePage returns true. Every other path leaves the ActivityModalPage up with nothing behind it to dismiss it. I'll move the pop to after all the nested checks so it runs once on every path through the method. The PushAsync of gpsPage stays queued through Device.BeginInvokeOnMainThread, so closing the popup right after it keeps the same ordering as before on the success path. Popup handling is being tidied in other places too: the login page, the custom tee popup and the score save path. I still need to check that the resume path never pops twice.

For directions, MapLaunchOptions.Name uses result.CountryName. It should use result.CourseName, since the pin marks the course.

Tests should cover three things. First, the banner hides on appearing when no current score exists. Second, the busy popup is gone after resuming with a missing round and after a course that cannot load. Third, the map options carry the course name.